The insert-articles step of inventory editing has a "sub-sub-sub family" from/to range on its form, but the range does nothing. Narrowing it to one code still brings in every article of the chosen family. When the range is left at its defaults, articles that have no third sub level should still be counted. Users need this range to work like the family, sub family and sub-sub family ranges, so they can count one narrow group of goods. Leaving any range at its defaults must never silently drop articles that lack that level.

Right now InventoryEditInsertArticles reads the family, sub family and sub-sub family boxes into cInsertArticlesFilter. Empty boxes become 0 and 999999. A comment says the sub-sub-sub family range is never copied. The filter class has no fields for that level, and the article query in BFInventory only left-joins families, sub families and sub-sub families. So whatever the user types in txtFromSubSubSubFamilyCode and txtToSubSubSubFamilyCode is thrown away. I need two nullable int fields on the filter, a left join to SubSubSubFamilies that selects its Code as a nullable int, and the form filling the new fields with the same 0 / 999999 defaults as the other levels.

Adding the new level with the existing pattern would break the default case. The current code applies the lower bound whenever FromSubFamilyCode.HasValue. The form always sets a value, 0 when the box is empty. With the left join, an article without that level has a null code, and "null >= 0" is unknown rather than true in SQL, so the article is dropped. Many articles probably have no third sub level, so copying the pattern would make a blank form lose them. The sub family and sub-sub family checks already carry the same flaw for articles missing those levels.

I'll change the lower bound so it applies only when the value is greater than 0. A 0 from the form then means "no lower bound", and a null also skips it, because the lifted comparison is false. The upper bound stays HasValue-driven, but it also lets a null code through, so 999999 never excludes an article that lacks the level. I'll apply this to all three sub levels, not only the new one, so they behave the same. A real lower bound such as 5 still excludes articles with no code at that level, which is what narrowing should do. A from value of 0 or below now means no lower bound. Since codes are probably positive, that loses nothing.

The rest of the method stays as it is: the article-code and family-code filters, the warehouse-only and inactive options. The family range still uses HasValue. That seems fine, because an article's family appears to come through a required join and not a left join, but I'd confirm that.

The test builds one family, sub family and sub-sub family with two sub-sub-sub families, coded 5 and 7. It adds three stock-controlled articles: one at 5, one at 7, and one with no third sub level. It creates a fresh InventoryHeader for each run and calls AddArticlesToInventory with a filter shaped like the form's, with the sub family and sub-sub family ranges at 0 to 999999. It then reads back the article IDs in the inventory details. With 5 to 5, only the level-5 article should appear. With 0 to 999999, all three should appear, including the one without a third level. That second check pins down the null handling that plain comparisons would break.